The method signature dialog builds its signature from a construction tree using the SIGNATURE element flag and reads the generated text back through a ref argument. The other class view-data services now build signatures from the declaration element type and receive the text through an out parameter. This one should match, so that every dialog shows the same declaration-based signature. As written, it stops lining up with the language layer's generation call.

Right now the service ORs `Const.LanguageElementType.SIGNATURE` into the basic element type. It passes that combined type both to `LCServer.ConstructTreeAsList` and to `langCtx.Generate`, which writes into `s` by `ref`. A false result throws the `ClassComponent_Exceptions_CannotCreateSignature` message key. The sibling services are moving from HEADER and from `CSharpCodeBlockStatementList` to `DECLARATION`, with `Generate` taking `out`. That suggests the language layer now exposes `Generate` with an out parameter, probably with a reshaped element-type enum. So this call has to follow or it no longer fits. I keep the signature uniform across dialogs by using `DECLARATION` in both places. The tree and the generator must get the identical combined type, or the generated text won't match the tree.

I'm also aliasing `Const` and `ParserExtensions` explicitly. With both the `LanguageCommon` and `LanguageServer` namespaces imported, the bare names may be ambiguous, and the aliases settle that. The failure path, the message key, `RespectSemanticHierarchy`, and the `calculationStart` out argument all stay as they are. With `out`, any pre-initialisation of `s` becomes irrelevant. A test should confirm that a method's signature comes out as its declaration line, matching what the other dialogs produce for the same entity. It should also check that a failed generation still raises the same message key.